When the test suite finishes, the host form's controls are still alive and are left to their finalizers at shutdown. Each test's control should be released when the test ends. A host form that never appears should fail the run with an error instead of hanging it forever.

Today, making a new host on the UI thread calls form.Controls.Clear(). That only detaches the old PreviewControl; it does not dispose it. After the last test, the last control is never even detached. Every control is therefore left for the finalizer during runtime shutdown, which is a poor time for UI objects to be torn down, probably more so under Mono. Separately, the startup wait on shown has no limit, so a form that never shows blocks the run indefinitely. I will give it a one-minute timeout that throws a TimeoutException, to match the two-minute limit already used on the invoke.

I will replace the Clear call with a DisposeControls helper that disposes each child on the UI thread. It loops while form.Controls.Count is above zero and disposes Controls[0]. A foreach is not safe here, because disposing a child also removes it from its parent's collection. That same behaviour is what keeps the loop finite. The helper returns 0, probably so that Run, which returns a value, can wrap it. JobTests then needs to implement IDisposable and call Run(DisposeControls), so each test cleans up after itself. A check should confirm that the form has no controls after a test and that the process exits cleanly.